The "Build" button handler for the SQL logging connection string, radButtonLoggingSQLBuild_Click, uses local names that do not say what they hold: vType, oLinks and oLinksinst. The same Data Link dialog code appears in other admin screens, and each screen names these values differently. In one of them the names are even swapped against the ProgIDs. This makes the handlers hard to read and easy to get wrong when editing them. The locals in this handler should use clear names that match the other screens. Behaviour must not change: the edit and new prompts and cancel handling should work exactly as they do now.

Today the handler resolves two COM types by ProgID. vType holds "ADODB.Connection" and oLinks holds "DataLinks". It creates oLinksinst from oLinks. When the text box has text, it creates a Connection from vType, loads the current string into it, and calls PromptEdit on oLinksinst through oLinks.InvokeMember. It copies the edited string back only when PromptEdit returns true. When the box is empty, it calls PromptNew and uses the result only if it is not null. None of the three names says what it holds. oLinks and oLinksinst differ only by a suffix, so it is easy to pass the type where the instance belongs, or the reverse.

I am renaming them to connectionType, dataLinksType and dataLinks, the same names I am using in the sibling Data Link handlers. In one of those handlers the old names were swapped against their ProgIDs, which shows how much confusion the current naming causes. I am leaving connection and promptArgs as they are, because they already read well. I am also not pulling the shared dialog logic into a helper for now. That would change structure across several files, and this step is only meant to make the code readable without changing behaviour. With consistent names across the handlers, such an extraction becomes a simpler follow-up if we want it.

Every use has to move together: the ProgID lookups, the Activator.CreateInstance calls, and both InvokeMember calls, which need the type as receiver and the instance as target. A missed reference would fail to compile, so the build catches most mistakes. A quick manual check should still pin down that edit-then-OK updates the text, edit-then-cancel leaves it unchanged, and a cancelled PromptNew keeps the box empty.